In the event lookup autocomplete, every result row's item-name span gets the same id and the same node identifier name. Each row's name element should have a unique id that includes its row index, so individual rows can be told apart and addressed correctly.

Right now the item-name span for each autocomplete row is built with string.Format("lkpEvent_acplAutoComplete1_spnItemName", rowIdxAutoComplete1). The format string has no placeholder, so rowIdxAutoComplete1 is silently ignored and every row ends up with an identical Id. The same mistake repeats where nodeIdBTMName.Name is set for an enabled BTMName. Duplicate ids in one view mean lookups by id, or binding through NodeId, can probably hit the wrong row or only the first.

The fix is to append "_{0}" to the format string in both places so the row index is included. The element Id and the node identifier name must stay in step, so both get the identical pattern. The item.HasValue and IsEnabled guards stay as they are. Other generated row elements in this controller probably need a look for the same missing placeholder. A test should render at least two rows and assert that the span ids and node names differ, each ending in its own row index.